The vehicle-system tests put the player in a vehicle by writing to game state directly: they create an entity, set its class by hand and assign the driver seat. That skips how a player really gets a vehicle, so the tests can pass on a setup no player could reach. It also relies on invented class numbers and on models no dealership sells. I want every test that needs a vehicle to get one the way a player does, through host input at a dealership. That covers a car, an electric car, a motorbike and a boat.

Today the `Drive` helper calls `GameState.CreateEntity` with a model name and stuffs a class number into `Extra["class"]`: 0 for the blista, 8 for the bati, 14 for the dinghy. It then sets `Player.Vehicle` and `Player.Seat = -1`. Two of the tests admit this is a workaround. One comment says no host input gives a boat. Another says no shipped dealership list sells an electric car, so that test borrows one of the HUD's default electric models. The car-jack test spawns an unseated blista three metres ahead of the player. The jerry-can test ejects the player by zeroing `Player.Vehicle`. None of this exercises the path a player takes, and the class values are my guess at what the game assigns.

The host already has the inputs I need. `ActivityTests.TestDrive` seats the player in a test-drive car at the car dealership. The existing surge test buys the electric surge through the dealership menu. The pump test already visits the car dealership. A bati can be bought at the motorbike dealership and a dinghy at the boat dealership, each with a money grant, a teleport, E and a click. I'll keep these as command strings, Car, Surge, Bike and Boat. `Drive` then becomes a thin wrapper: run the string on the `GameRun` and return the entity under `Player.Vehicle`. I considered keeping the entity factory and only fixing the class numbers, but that still bypasses the dealership scripts, which are what actually assign the vehicle.

That pulls dealership scripts into the runs. `Scripts` gains `DealershipMenu`. The seat-belt test needs `BikeDealershipMenu` alongside it. The pump/boat test needs `BoatDealershipMenu`. The purchases also change the player's balance, and two tests compute refuelling steps from money. The boat test now counts from 75000 instead of 3900, and the supercharger test from 12000 instead of 5000. These baselines need to match what is left after each purchase, so I'll check them against the dealership prices.

Getting out of the car can no longer be a field write either. I'll use the seat belt. After the tick 70 that buckles it, F unbuckles, and tick 125 lets the type-1 belt release the driver, just as the seat-belt test already asserts. For the jack test the car is now the one I drove. I read its position and teleport the player 3 m behind it before opening the inventory. The expected lift stays `p.Z + 0.28f` relative to that position. I'll format the teleport with `FormattableString.Invariant` so a comma-decimal culture doesn't break the command.

String joins are the easy thing to get wrong. The call sites append "tick …" or "key F12…" straight onto Car, so `TestDrive` probably ends with a newline. That needs a look. Bike ends without one, so the seat-belt test adds "\ntick 70" itself. Timing matters too. Some tests used to wait a few extra ticks after seating. The Car string ends once seated, so where a test needs the HUD to settle, such as the header test, I'll add a short tick. Otherwise I'll rely on the string's own trailing ticks. The companion HUD test that follows the vehicle should switch to `TestDrive` as well, with `DealershipMenu` in its run.

The tests should keep pinning what they did before, now on realistic vehicles. The waypoint still appears when the tank runs dry. The belt buckles on a car and never on a bike. The phone menu still shows its nine lines, and the speedometer preset still reads 45. Brake pads still wear. The jack lifts by 0.28 and lowers again. The boat still connects at the marina barrel and gains 0.05 per step. The surge's battery still charges per supercharger step and is still drawn with its battery icon.